The LANCTE panel presenter no longer builds because it uses enum member names that the model does not define. That covers service errors, error classifications, the service type and the initialisation state. The other presenters are being brought in line with the model's enums at the same time, and this one has to follow, or the UI project cannot be built. Once it builds, the panel must behave as intended. It shows the grid when the LANCTE service comes online. It shows the right localised message for each LANCTE error. When the node fails because the LANCTE service itself is offline, it shows that service's last initialisation error.

The presenter branches on several model enums. It clears its stored error to LancteServiceError.None. It maps ConnectionLost, LANCTEError, None, NoConfiguredLines, NoAvailableConfiguredLines and NoLicence to localisation keys, and maps the classification CriticalError to the critical message. In the initialisation handler it reacts only to ServiceType.Telephony nodes and treats FullyInitialized as the point to show the grid. For a failing node whose classification is NoError, it shows the LANCTE service's LastInitializationError. Several of these member names do not match what the model defines, so the file fails to compile.

I am replacing each stale name with the model's counterpart rather than adding aliases to the model. Aliases would keep two vocabularies alive. The other presenters are already moving to the model's names: ServiceType.LANCTE, ServiceAvailabilityStatus.Available and ServiceAPIState.Faulted. The mapping I use is None to NoError, ConnectionLost to BcmConnectionFailure, LANCTEError to CteApiCorrupted, and NoAvailableConfiguredLines to NoPermissionsForAvailableDevices. CriticalError becomes UnhandledException, Telephony becomes LANCTE and FullyInitialized becomes Online. The localisation keys stay exactly as they are, so the text users see does not change.

Two of these are judgement calls, not pure renames. The branch that shows the LANCTE service's own last error used to test for NoError. The comment there says the node failed because of the LANCTE service, not because of a fault of its own. ServiceOffline describes that situation, so I use it. That branch also casts the node's service to ILANCTEService. The cast can only be relied on because the handler already filters for ServiceType.LANCTE, so that filter has to be right. The message switch leaves the text empty for any value without a case. A wrong mapping would therefore compile and then show a blank panel instead of failing, and I want to check each pairing against the model's definitions. NoConfiguredLines and NoLicence keep their current names.

Tests should cover each LancteServiceError value the switch handles and check that it produces its localisation key. NoError should give the "disabled" message. UnhandledException should give the critical message. A LANCTE node reaching Online should show the grid, and nodes of other service types should be ignored. A ServiceOffline failure should display the service's LastInitializationError. Clearing the stored errors should reset the stored LANCTE error to NoError and mark it not valid.